PromotionBanner no longer compiles against the current shared code. It imports ObjNullChecker as a namespace, and it initialises its download buffer's transition target with an enum member spelled NONE. Both were renamed across the project. The banner script needs to build again without any change to how it behaves.

Today the file pulls in ObjNullChecker with a plain using directive, which only works if ObjNullChecker is a namespace. It also defaults download_buffer.distination to QmaEnums.TransitionTarget.NONE. ObjNullChecker now appears to be a type whose static helpers are meant to be called without a prefix, and the enum members seem to have moved to PascalCase. Other files swap Emblem.NONE for Emblem.None and make the same using static switch, so this file is probably just out of step. I'll change the import to using static ObjNullChecker, which keeps the unqualified null-check calls resolving as before, and change the default to TransitionTarget.None. I'm not adding a namespace alias, because that wouldn't match how the rest of the project now imports it.

The default value is only a starting state for a buffer entry, so nothing changes at runtime. I still need to check the rest of the file for other old-style member names and for anything relying on the old ObjNullChecker namespace. A compile of the file is the main check. A small test could confirm that a new download_buffer starts with distination set to None and done set to false.